Resuming Stg7 from a save made right after its third or fifth presentation stage is solved puts the player back into that already-solved stage, so the same evidence has to be presented again. A resume from those points should continue with the next stage, and tests should pin this down.

When Stg7 restores its flags from iTalkSaveLastNum, the branch for saves above 260 sets only bFirstTeiji and bSecondTeiji. The earlier branch sets the first four flags but never bFiveTeiji. So a save taken after the third or fifth stage is finished restores the stage as still open. I plan to set bThirdTeiji when iTalkSaveLastNum is at least 370 and bFiveTeiji when it is at least 513, inside those same branches. Adding separate branches would split the resume logic for no gain. The thresholds are exact: 513 itself has to count as solved.

For the tests, the existing present helper always starts a stage and taps talk. I split it so a present-only overload can run after custom setup. One case resumes at 407, taps five times, presents Item13 and expects 395. Another resumes at 513, answers "2", talks, presents Item18 and expects 589. Both results probably fall in the next stage, which confirms the flags were restored.